When an object is destroyed, its flying pieces always tumble the same general way instead of spinning randomly in every direction. They should spin about axes pointing every way, both positive and negative, so destructions look varied rather than lopsided.

In BaseObject, each broken piece gets a spin vector built from Random.Range(-1, 1) per axis. With integer arguments the upper bound is exclusive, so each axis is only ever -1 or 0. The 0.01 nudge on x stops the vector from being zero before Normalize. Apart from that tiny x offset, the spin axis never points toward positive y or z, so every piece probably turns the same way. I am changing the bound to 2 so each axis can be -1, 0 or 1, and updating the comment to match. An all-zero roll is still possible, and the existing 0.01 offset still covers it. Float ranges would also work, but integers keep the spin axes on the same -1/0/1 grid as before. They also match the walk-direction fix that uses Random.Range(-1, 2).

The same exclusive-bound mistake affects the chicken walk loops in AnimateObject and MoveObject, and the integer fixedOnBolck start delays, which always come out as 0. Those need fixing alongside this one. A test should show walkers stepping toward +x or +z. For debris, a test should show spin in both signs on each axis across many destroyed pieces.